The attendance sheet helpers turn a day's punches into In/Out fields and parse comma-separated schedule settings such as device lists. Both steps use chained LINQ queries that are harder to step through and check than the plain code around them. I want both rewritten as straightforward loops and framework calls with exactly the same results: trimmed list entries with empty ones dropped, and only this user's punches for this day, in time order. I also want tests against the real database that cover sheet regeneration from punches and weekday overrides of schedule settings.

Today the property setter turns a comma-separated string into a `List<string>` by splitting with `RemoveEmptyEntries`, then trimming each piece through `Select` and `ToList`. In `RegenerateAttendanceSheet`, the punches come from `dtAuditData.Rows.Cast<DataRow>()`. Rows are filtered on `userid` and on the date part of `checktime`, projected to `DateTime`, sorted with `OrderBy`, and collected. If `dtAuditData` is null, the list is empty. The results are correct. The chains just bury the matching rules in lambdas.

For the list, I split the same way and use `Array.ConvertAll` with a small private `Trim(string)` helper, then wrap the array in a new list. Entries stay trimmed and empty entries still go. One quirk stays: an entry that is only spaces survives as an empty string, just as it does now. For punches, I start with an empty list and iterate `dtAuditData.Select()`, or an empty row array when the table is null. I add each matching `checktime` and then call `punches.Sort()`. Sort is not stable where `OrderBy` is, but equal `DateTime` values cannot be told apart, so the order is the same. The In/Out numbering loop, which works on index parity, stays as it is. The later `dtSchedule.Rows.Cast<DataRow>().Any` check in the schedule lookup stays too, since it is outside this task.

The tests need to pin the behaviour end to end on the database. One test gives a user two punches at 8:20 and 16:30 against a schedule starting at 480 with 5 minutes grace and ending at 1020. After regeneration and recalculation, it should get the schedule ID, WorkTime 8:10, Late 0:15 and EarlyOut 0:30. A second test sets a list-valued setting such as `in_device` to "1,2" and a weekday override of `sche_in`. It checks that the override applies to that weekday only and that the list parses into its two entries.